The UI menu sources, this GuildWar menu among them, carry stale using directives for namespaces they no longer reference, and some lack directives they actually rely on. The import lists should name exactly what each file uses, so that dependencies are clear and warnings go away.

In this GuildWar menu file the header imports UserInterface.Menus.Common, Core.Bridge.DTO.GuildWar, Ixtarex.CommandMessages and UserInterface.Common, and I believe nothing in the body uses them. The sibling GuildWar menu is being trimmed the same way. This file does use something from Ixtarex.Engine.LocalAnubis, though, and today that probably resolves only by some indirect route, or it needs fully qualified names. So I'll import that namespace explicitly. Core.Bridge, DataBridge and the GuildWarController alias stay, since the bridge calls still go through them.

I'm doing this as a sweep across many UI files rather than one at a time, because the same dead imports repeat everywhere. Before dropping each directive I need to confirm that no extension method and no same-named type in the file depends on it. The compile is the real check, along with making sure no ambiguous type reference starts resolving to a different type. Behaviour should not change.